The grid wrapper talks to the PerfectGrid ActiveX control only through its dual interface, but that interface does not expose everything the wrapper uses. The wrapper cannot reach the control's general members, cannot read values such as the current and previous cell, the item count, the visible rows and columns, the non-fixed area size, the cell under the mouse or the window handle, and has no get/set call for a row's back colour. The wrapper should compile and work against the control with all of these available.

Today IGridDual stands alone. It declares its own members, ending with AboutBox at DispId -552, and does not derive from _DPGrid. The wrapper keeps its control as an IGridDual field named ocx, so any _DPGrid member it calls through ocx does not resolve. I want IGridDual to derive from _DPGrid rather than retyping the field. The wrapper is built around IGridDual, and members such as AboutBox are declared there, so deriving keeps both sets of members on one reference.

Some values are still missing from _DPGrid, so I declare them directly on IGridDual. These are read-only getters with the control's DispIds: hWnd at -515, Col, Row, Items, VisibleCols, VisibleRows, NonFixedHeight, NonFixedWidth, MouseRow, MouseCol and PrevCol. The wrapper only reads these, so I give them no setters. Row back colour is harder. _DPGrid has it as an indexer, but the wrapper calls it as get_RowBackColor and set_RowBackColor with a short row and an OLE_COLOR value. I add that pair as methods on DispId 220 so they map to the same dispatch member. Because IGridDual is a dual interface, whether calls that go through the vtable still bind correctly once it derives from _DPGrid needs a look.

Other parts of the wrapper change with this. It gains set_RowBackColor, cell colour and border overloads that take a Color and convert it with GetOleColorFromColor, plus Image and Font overloads for set_CellPicture and set_ColFont. A test should check that each getter returns the control's live value, that hWnd matches the control's handle, and that a row colour set as a Color reads back unchanged.